The renderer's pen and font loading still calls the resource reader through the cryptic global alias zUCZ instead of ResourceCommand, its real name. This makes the code harder to read and follow. The cryptic aliases should go away in favour of readable type names, while pen and font decoding behave exactly as before.

In ImageRenderer, when the current pen or font index changes and the index is non-negative, the code gets the stream view from the image. It then calls zUCZ.read on that stream with the pen or font, and sets xrAdQ to 0 if the read fails. zUCZ is only a global using alias for ResourceCommand, and zYCZ is likewise an alias for ShapeStream, both declared at the top of the shape file. I am dropping those two aliases so the real names appear at the use sites. The shape classes' write overloads, zKuZ's writer field, and zSCZ's base class switch to ShapeStream and ResourceCommand there.

Once the aliases are gone, any remaining use of zUCZ stops compiling. So the two read calls here must name ResourceCommand directly. Other files that still use zUCZ or zYCZ probably need the same edit, and I still need to check for them. This is a pure rename, so nothing about the read result or the xrAdQ reset changes. A test only needs to confirm that pens and fonts decode the same way, including the fallback when a read fails.